A drawing opened with "DXF open..." and written back with "DXF save..." should survive the round trip whatever its size. Today, a drawing with many entities, such as a thousand lines, probably does not save completely or cannot be reopened. Large drawings should save in full and read back with every entity where it was.

The DXF writer probably starts with a fixed block of slots, 15000 of them. A LINE takes 22 slots, so about 680 lines fill it. Past that point the save probably fails or writes a file the loader rejects. I will have the writer grow its storage as it fills rather than just raising the starting size, since any fixed number only moves the limit. I also want each LINE to carry its AcDbEntity subclass marker (group code 100) so other readers accept the file. That changes what existing tests see. The test that builds a dictionary from a line's pairs must skip code 100. The test that finds the "Grid" layer must look six texts after "LINE" instead of four, because the handle and the marker now come before the layer.

The new test writes a DXF of 1000 vertical lines, which is well past the starting capacity. It loads the file, saves it, reloads it, and asserts that loading returns no error and that saving succeeds. It checks that exactly 1000 Line entities come back and that the last one runs from (999, 0) to (999, -10). The -10 is probably the loader's Y orientation, and the test pins it as seen. Both temporary files are deleted in a finally block.